When the configuration form is saved, the DTA settings are not written along with the HS2 settings. The DTA link only re-reads its configuration, so changes to DTA settings made in the form are lost. Saving should persist them, refresh the DTA link, and report failure properly.

Today SaveDtaConfig in frmConfig just returns GDta.GGDta.Init(). That only makes the DTA link re-read its configuration after WriteConfig has written the HS2 settings. Nothing saves the DTA side itself, and a failure leaves its error inside GDta rather than in GB.Error, where the rest of the form probably looks. I will have the function build a GACDTA.GCConfig, locate the existing configuration with Find, and write it with Update. If either call fails it returns False. After a successful write it calls GACDTA.GDataProxy.Reset so the link picks up the new values. I need to check that GCConfig sets GB.Error when Find or Update fails, since the doc comment is updated to promise that.

For edge cases, Find fails when no DTA configuration exists yet, and the save then returns False without resetting the proxy. I should check whether that case should create a configuration instead. I also need to make sure nothing else relies on GGDta.Init running at this point. A test should confirm that saved DTA values survive a reload, that a failing Update returns False and sets GB.Error, and that Reset runs only after a successful write.